Several gameplay scripts use throwaway local and field names (obj, rr, g, gg, lightt, n) that say nothing about what they hold, so the enemy chase-and-shoot logic and related scripts are hard to read and maintain. The names should describe their meaning, while the monsters, healing, flashlight and pause text keep working exactly as they do now.

In guaiwuzidong, the NavMeshAgent is stored in a field called obj. The distance to the player is rr, and the player's mode from controll.gam is read into g. Update chases when rr is at least 5 and fires when rr is at most 15, g is non-zero and tim has run out. None of that needs to change. It only needs readable names, so I rename obj to agent, rr to dis, and g to gam, matching the field it reads from. I leave the spawned bullet's g1 as it is. I apply the same agent rename in xunlu. Its Update probably uses obj too, so that still needs a look.

The same kind of cleanup applies elsewhere. In heart, gg becomes c. In controll, lightt becomes lightOn and n becomes mouseSensitivity. Every reference has to move with its name, or the project won't compile. Doing it by hand risks missing a use, so I check each file's remaining occurrences. I keep each rename private to its script and don't touch public fields, so inspector-serialized values are unaffected. A check should confirm the behaviour stays the same: chasing begins at 5 units, firing happens within 15 units outside peaceful mode, healing is capped, and the flashlight toggle and pause text still work.